When a project has a Modbus TCP head, simulation commands are disabled even when they are still left visible in the UI. The result is greyed-out items the user can see but cannot use. A simulation command that remains visible should stay enabled, consistent with how visibility is decided.

Right now the QueryCommandEnabled handler calls SetWillBeDisabled for every command that IsRemovableCommandWhenHasModbusHead flags for the primary project. The nearby comment says enabling follows the same rule as visibility. For simulation commands that rule probably doesn't match fully: judging from the comment I'm adding, they stay visible in at least one case, yet the enabled handler never checks for it. The case I'll test is when the target device of the active application is already in simulation mode, meaning its DeviceIdentification Id differs from DeviceIdentificationNoSimulation Id. In that state the user needs to be able to leave simulation, so a disabled command would strand them.

So when the GUID is in SimulationCommands, I'll resolve the target device from the active application as IDeviceObject5. If the two Ids differ, I return without disabling. All other commands keep the current behaviour. I should check whether the visibility handler uses the same Id comparison. If it doesn't, the two rules will drift apart.

One edge case: To<IDeviceObject5>(false) could return null, or there might be no active application. I need to check how the existing code handles that.

Tests should pin down three things. First, a simulation command stays enabled when the device is in simulation. Second, it is disabled when the Ids match. Third, non-simulation removable commands are still disabled.